A filter definition with a comment or preserved whitespace between its primitives cannot be read, because every child node is treated as an element. Filters written that way should load and render normally, with non-element children ignored. Ordinary hand-written or exported SVG contains such nodes.

The filter reader loops over node.ChildNodes and casts each child to XmlElement in the foreach header. A comment, or a whitespace text node kept under xml:space='preserve', fails that cast. Up to now the document loader avoided the comment case by loading through an XmlReader that ignores comments and processing instructions. That setting is being dropped in favour of a plain document.Load(reader), so the filter reader has to guard itself. Preserved whitespace was never covered by those settings anyway. Enumerating node.ChildNodes.OfType<XmlElement>() skips every non-element node and keeps the elements in markup order, which matters because later primitives can refer to earlier results. Unknown element names are still skipped as before. This needs System.Linq. A test should pin this down with a doctype and a filter holding a comment plus preserved whitespace around an feOffset, and check that the filtered shapes still draw in their expected colours.